The object pool factory's pool-registration path is unreliable: compiling or using it runs into trouble because the generic pool type for the pool being created is not pinned down. Registering a pool by key and then getting and releasing objects from it should work, so that the factory can be tested and used.

When a pool is added, the method builds the pool with `new ObjectPool<T>(objectCreatorFactoryMethod, poolKey, poolSize)` inside an async lambda. That lambda goes to `GetOrCreatePoolAsync` with no type argument, so the compiler has to infer the generic type from what an async lambda returns. The lambda yields the concrete `ObjectPool<T>`, while the caller returns `IObjectPool<T>`. That inference probably fails, or lands on a type that does not match what the method returns or how the cache stores pools. I want to state `GetOrCreatePoolAsync<T>` explicitly, because T is already known in the enclosing method. This is simpler and clearer than casting inside the lambda or changing the helper's signature. The "first creator wins" rule for a key stays as it is.

The overloads that take a parameter, such as the one with `TP1`, probably reach this path too, so I should check that they resolve the same way. A test needs to pin down the following. After registering a pool under a key, `GetObjectAsync` returns an object, and releasing it and getting again gives back the same instance. The creator runs only once. An unknown key throws `NotFoundException`.